The host-kind framing tests cover walls and floors but not roofs. Nothing checks that framing a sloped roof sets the host type to roof framing and puts its members in the roof's structure layer along the slope. Rafters should run up the slope at the usual spacing. The example model also cannot describe a roof today, so there is nothing to frame.

Roofs should become a supported element in the example model, with a footprint, a level and a slope angle. There should be a test that pins down the geometry of a framed sloped roof. These tests should also stop writing into the shared application-data folder, and they should leave nothing behind when they finish.

Today the example model builder handles "Floor" by building a rectangle from Start to End inline and passing it to NewFloor. A roof footprint needs the same rectangle, so I'll pull that loop out into a shared Rectangle helper. The "Floor" case and a new "Roof" case can both call it. The roof case creates a FootPrintRoof on the named level with the first RoofType. Because the rectangle starts at Start and goes along x first, the first model curve is the edge at the lower y. I mark that edge as slope-defining and give it the Slope attribute converted to radians. That puts the rise in +y from the y = 0 edge, which is what the test needs.

In FramingHostKindTests, I'll add a test that frames "R1". R1 spans x 14000–18000 and y 0–3000, sits on Level 2 at 2800, has a 30° slope, and is 300 thick across the slope. The test asserts that GLOBAL_STATE.FRAME_HOST_TYPE becomes RoofFrame and that there are more than four members. Every endpoint must lie within y 0..3000 and sit on the plane through the middle of the structure layer. That plane is at z = 2800 + y·tan30 + 150/cos30. The 150 is half the thickness measured perpendicular to the slope, so its plumb offset divides by cos30. I check this to six places. One rafter at x = 14422.5 must run more than 2900 in y. That shows the members go up the slope at the 400 mm spacing and do not lie across it. The same pattern with 8422.5 is already used for the floor joists.

The roof framing probably reads or writes per-product application data, and so does saving the stud configuration. Tests should not touch a real user folder, and they should not share state with each other. So the constructor sets "ApplicationData_ProductC9" through ConfigAppDomain to a unique product name built from a GUID, before SaveStudConfiguration runs. Dispose first resolves the folder with ApplicationData.GetApplicationData(), while the test product is still in effect, and only then clears the setting. It deletes the folder recursively if it exists. Dispose also keeps restoring FRAME_HOST_TYPE and TOOL_TYPE as it does now. The order matters: clearing the setting before resolving the folder would point the delete at the real folder.

The model file itself needs an R1 roof entry with Level 2 and Slope 30. That still needs a look to confirm it exists, along with a roof type that is 300 thick. The roof-framing command also has to handle roofs. I'll rely on the test to surface any gap there.